The setup tool only works on Windows. It writes the XtractFS path as a hard-coded C:\Users\Public\Documents\XtractFS, unpacks there, and the backup and delete steps depend on the Windows public documents folder and on backslash paths. Under Mono it has to run as the readme describes: back up the existing XtractFS, clear it except for Logs, and unpack the archive into the user's documents folder. Unpacking should also succeed when a file's folder has no entry of its own in the zip, since archives from some tools omit those entries.

Right now Main sets the registry value X4D to a literal C:\Users\Public\Documents\XtractFS and uses the literal C:\Users\Public\Documents as RootDir. In the other file, the backup and delete steps build their folder from CommonDocuments plus "\\XtractFS" and split entry names on '\\' to find Logs. Mono has no drive letters, CommonDocuments is an empty string there, and ServiceController.GetServices is not implemented. So on Mono the tool writes to a meaningless path, or the call fails outright.

I'll add an OnWindows flag and a Documents folder to Program. On Windows, Documents keeps the existing literal. Elsewhere it is MyDocuments, which is HOME on Mono. Both the registry value and RootDir take their paths from it, and the registry value is built with Path.Combine(Documents, FSRootname) rather than string concatenation. I considered using CommonDocuments everywhere. That would change the Windows behaviour of Main and still yields "" on Mono, so I keep the Windows paths as they are. The other file gets a shared XtractFSFolder, switches to Path.GetFileName for the Logs check, and skips the service list when not on Windows.

The extraction loop opens each destination file with File.Open. That only works if the parent folder already exists, which today depends on the archive having a directory entry for it. Calling Directory.CreateDirectory on the parent folder first is harmless when the folder exists, and it covers entries like XtractFS/cfg/db/a.ini that have no folder entries. Tests should pin down two things. First, CreateXtractFS unpacks such a nested file. Second, a Mono run with argument 2 and HOME redirected backs up the old content, keeps Logs/x.log, removes old.txt, writes cfg/a.ini, and deletes the zip.